When a player has selected a monster (for example by tabbing to it) and presses a skill key, the skill goes to the monster last hit or passed in, not the one selected. The skill should go to the currently selected target whenever it can be attacked.

Right now GetTarget hands everything to FindAttackTarget. The doc comment says GetTarget tries the given object first, then the selected target, then a zone monster. So when a caller passes a GameObject, such as the last monster hit, that object wins over Character.Instance.SelectedTargetHeadObject. The player tabs to another monster, presses the skill key, and the skill goes to the old one. I want to reverse the order. I read SelectedTargetHeadObject first. If CanAttack accepts it for this isSkill, I use it. Otherwise I fall back to FindAttackTarget as before.

I'd rather put this check in GetTarget than rework FindAttackTarget, because other callers may depend on FindAttackTarget's order. That still needs a look. CanAttack has to reject a null or invalid selection, and it keeps the existing rule that only a skill may aim at another player. The doc comment has to change to the new order. A test should select one monster and attack it, then tab to a second one and press a skill key. It should check that the attack request carries the second monster's id and that the selection stays on it.